Callers that turn a folder listing reply (a `Root`) into grouped collections or a `NetFile` must call the helper class statically, e.g. `CollectionHelpers.CreateFile(root, parent)`. That reads awkwardly across the reworked listing and download code. They should be able to call these conversions directly on the reply object, as in `root.CreateFile(parent)`.

Right now `CreateGroupedOCFromGroupPropfind(Root r)` and `CreateFile(Root r, NetFile parent)` are plain static helpers. The first forwards to `CreateGroupedOC(r, null, true)`. The second returns null for a null root and otherwise builds a file from the responses, with response 0 being the item itself. The new callback delegates carry the grouped collections and `NetFile` objects built from `Root` replies, so reading the conversions as `r.CreateFile(parent)` is cleaner. Turning both methods into extension methods by adding `this` on the `Root` parameter does that without changing any behaviour.

I prefer this over copying the conversion logic into `Root` itself, because the logic stays in one place and existing static calls still compile. This only works if the containing class is static and non-nested, which I still need to check. A null receiver still reaches the `r == null` guard, because an extension call on null does not throw. Callers need a using for `Yandex.Disk.WP.Utils`. A test should confirm that a null `Root` still gives null, and that a reply with one or more responses builds the same `NetFile` through either call style.